The closeout money fields StartingCash, EndingCash, TotalCash and TotalChecks are stored and exposed as text, so amounts like "145" are strings. They should be real decimal monetary values so arithmetic and reconciliation work reliably without string parsing, and existing tests need to keep compiling and passing.

Right now cCloseout declares StartingCash, EndingCash, TotalCash and TotalChecks as String, tagged with an nvarchar DBColumn, and reads them back through CStrFromObj. Money held as text invites parsing and culture problems whenever it is summed or compared. I'm switching these four to Decimal with a decimal DBColumn and reading them through CDecFromObj, so callers get numbers directly. I keep the GetValue/SetValue pattern the other properties already use instead of leaving the strings and converting at each use site.

Once the types change, the test in FinancialTests that builds a closeout with string literals like "100", "145" and "30" should switch to the decimal literals 100D, 145D and 30D, so it no longer relies on implicit String-to-Decimal conversion. The test still needs to pin down that LoadUnreconciledPayments finds the three payments and that SetSystemPayments behaves correctly with decimal inputs. Other callers, UI bindings and the database column types probably also need updating, and I still need to check them.